Mapped entity classes like PatAllergicRec throw NullReferenceException from Equals and GetHashCode when their composite key is still null, for example right after a parameterless constructor. Such entities should compare and hash without crashing, so they can safely go into collections or be checked for equality before the key is assigned.

Right now PatAllergicRec.Equals calls _id.Equals(castObj.Id), and GetHashCode calls _id.GetHashCode(). Both dereference _id directly, so either method throws when the key is unset. The doc comments even warn that the key must be non-null first. That is a trap for anything that hashes or compares entities early, such as a set or dictionary. I will use object.Equals(_id, castObj.Id), which treats two null keys as equal and a null key against a non-null one as unequal. In the hash, a null key contributes 0, so the result is 0 and stays consistent with Equals. The existing 27 * 57 multiplier stays as it is.

The warning comments about the non-null requirement have to go. The same pattern repeats across the other mapped entities (OrdersCosts, BloodCapacity, LabSheetItems and more), and those get the identical change. Tests should check that two keyless instances are equal with matching hashes, that a keyless instance never equals a keyed one, and that neither method throws.